The plugin error logs build their messages by putting a literal string inside an interpolation hole, for example {"Error while performing check"}. The output is correct, but the code is noisy and looks like a mistake. The messages should be written as ordinary interpolated text, and the logged output should stay exactly the same.

In both catch blocks of this checker, the call to _logger.Error places a constant string literal inside braces in an interpolated string. That only adds indirection. The resulting text is "Error while performing check - {Name} - {exception}" in the test path and "Unable to resolve issue - ..." in the fix path either way. I'll move the literal text into the template itself. I'm keeping the interpolation rather than switching to concatenation, because Name and the exception still need to be interpolated.

The logged text must come out identical, including the separators, and the absence of a trailing space in this file. Other plugins do have a trailing space, and I'm leaving that inconsistency alone. Sentry capture, the analytics call, and the TestResult messages stay as they are. The same pattern appears in other plugins, and I'm cleaning those up at the same time. A test, if we want one, should assert on the exact logged string for each catch path.